Several parts of the code refer to security permissions by names the permission enum does not define, such as Read, Write, Admin, Manage, Licenses or SystemAdministrator, so they do not build. Those names should resolve to the permissions that already exist, with the same meaning and numeric values, and without disturbing current members or stored values.

The permission enum defines only a few bit values: GlobalRead, GlobalWrite and the combined GlobalReadWrite, SiteRead, SiteWrite and SiteReadWrite, plus ExchangeLogRead at 16 and LicenseReportRead at 32. Callers elsewhere ask for many other names, some generic (Read, View, Write, Admin) and some screen-specific (ViewLifecycleManagementDashboard, ManageAccess_ViewReport, ReadRules). I could give each one a fresh bit, but that would create permissions nothing grants, and checks against them would always fail. So each name becomes an alias for an existing value: read and view names map to GlobalRead, manage and write names to GlobalWrite, Admin to GlobalReadWrite, licence and tenant names to LicenseReportRead, and ReadRules to ExchangeLogRead. I also add All as the union of every defined bit, with SystemAdministrator equal to it. The mappings are my best reading of intent and are worth checking with whoever owns those screens.

Aliasing has side effects. Two names now share one value, so ToString and Enum.GetName may return either name, Enum.GetValues yields duplicates, and a switch cannot list both an alias and its target. Any code that builds lists or display text from this enum probably needs a look. Tests should confirm that each alias equals its intended target, that All covers every defined bit, and that the existing values are unchanged.